The gating panel's drop-downs come up empty. The gated frame-count choice offers nothing, and neither does the time-frame (scan type) choice, because the methods meant to fill them do nothing. The frame count should offer 8 and 16. The time-frame list should offer the gated time-frame types, shown by their descriptions, in the order the gating control's scan type combo box expects. Until this works, users cannot configure a gated acquisition.

Both BandeGatedFrameType and BandeTimeFramtType have empty bodies today, so ScanNumbers and EdatescanNumbers never get any items. For the frame count I add two entries, "8" and "16", carrying the integer values. For the time-frame list I loop over NovelGatedParam.GatedTimeFrameType and use GetEnumDesc to get each display name. I list the members explicitly (REST, ALL_HEART_BEAT, HEART_BEAT_INTERVAL, TIME_INTERVAL_REST, TIME_INTERVAL_HEART_BEAT) rather than calling Enum.GetValues. The position in this list has to match the index order of the ScanTypeCombobox in GatingParamControl, and the enum's declaration order may not match that, so I leave a comment saying so.

For this the file needs NovelSPECTAcqDefine in its usings. The Services using is probably no longer needed. ScanNumber's Value is typed as object, so it can hold an int or an enum value. Calling either method twice would add duplicate items, so I need to check that each is called once. A test should check that both lists have the expected count and order, that each item's Value matches its name, and that GetEnumDesc returns a description for each of the five types.